The sorting routine in the achievement panel names its list parameter `headss` and its temporary `pr`. Neither name says what it holds, which makes the method slower to read and riskier to edit. Give them descriptive names. Behaviour must not change: the list has to come out in exactly the same order, equal items must keep their relative positions, and callers passing the list by reference must keep working without any change on their side.

`SortItems` runs three bubble-sort passes over a list of `Item` taken by `ref`. The first pass moves items where `compeleteNum == allNum` ahead of incomplete ones. The second moves `isOpen` items ahead of closed ones. The third pushes `hasGet` items behind those without it. Each pass swaps only on a strict mismatch, so later passes keep the order set by earlier ones. This matches the summary comment. The logic is fine. The problem is naming: `headss` reads like a typo for "heads", and `pr` gives no hint that it is a swap temporary.

I'm doing a pure rename: the parameter becomes `items` and the temporary becomes `swap`. I'm not touching the loop bounds (`i` from `Count` down to 1, `j` below `i - 1`), the conditions, or the `ref` modifier. The misspelled field `compeleteNum` stays too, because it belongs to `Item` and renaming it would spread well beyond this method. Folding the three passes into one comparator-based sort would be tidier, but that risks changing stability and ordering, and a rename shouldn't carry that risk. Parameter names in C# are visible to callers using named arguments, so it is worth a quick search for any `headss:` call sites, though probably none exist.

Existing tests, or a quick check, should confirm the output order is unchanged. The cases to pin down are a mix of completed, open and collected items, ties within each group keeping their input order, and empty and single-element lists.